When a collection's connection uses the stored-procedure access type, the filtered loaders LoadByIdClientImageProcessStatus and the three-value client/created-user/status variant do not filter at all. They call the primary-key load procedure with parameters it was never written for, so they fail or return the wrong rows. Both loaders should return the same filtered results whichever access type is set. Separately, a database group forced on the collection before loading through a query is silently replaced by the query's own group, often 0. A group set on the collection should be kept and applied to the load.

In stored-procedure mode the two filtered loaders build an esParameters set with IdClient and ImageProcessStatus, and in the three-value case also ImageProcessCreatedIdUser. They then pass it to this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure is the primary-key loader, not a filter over these columns. At best the parameter names do not match what it expects, and at worst it runs with the wrong meaning. No stored procedure is known that loads by these column combinations. The Dynamic variants already build the correct filtered query.

Two fixes come to mind. One is to write and deploy dedicated stored procedures. That means database work this code cannot ensure exists, so I am not doing it here. The other is to collapse the branch in the public methods. I am keeping the branch and the StoredProcedure helpers, and having each helper delegate to the matching Dynamic method. The structure stays familiar if real procedures are added later, and the behaviour becomes correct now. The comment on LoadByIdClientImageProcessStatus should then say that both access types end in the same dynamic query.

The group problem is in the query-load path. It stores this.query = query and then unconditionally sets this.forceDatabaseGroup = query.forceDatabaseGroup. A group forced on the collection through ForceDataBaseGroup is overwritten by the query's value, often 0, before InitQuery and Query.Load run. The rule I want is that a positive group on the query wins and is copied to the collection. Otherwise, if the collection has a positive group, it is pushed onto the query through ForceDataBaseGroup so the load actually uses it. When neither is positive, nothing changes. This relies on positive values being the meaningful ones, which matches the "often 0" default. I should check how ForceDataBaseGroup on the query treats its argument, and whether InitQuery might reset the group afterwards.

Tests should cover three things. In StoredProcedure mode, each filtered loader must return exactly the rows the dynamic path returns for the same inputs. For the group, a collection forced to a group and loaded through a query with no group must keep that group on both the collection and the query. A query that has its own positive group must override the collection's. It is also worth pinning that with both at 0, forceDatabaseGroup on the collection stays 0.